The cycle count tests never check zone restriction. When a user group turns on restricting counts by zone, its users should be kept to locations in their assigned zones. This applies to both spot-count location verification and completing a count. Without a test, this rule could regress without anyone noticing.

The existing test covers the basic cycle count flow. It checks not-found failures for unknown locations, and that SpotCountLocationVerifyAsync resolves "l2" regardless of case. It never sets the group's CycleCountSettings.RestrictCountsByZone. It also never checks that a zone-restricted user is turned away from a location outside their zones. I want to extend the same test rather than build a new host. The existing setup already has the user, device, item and two locations. To do that, I create a zone "Z1" and assign it to the user through UserService.AddZonesAsync. I set the flag on the single user group and put only L1 in that zone.

The test should pin down three things. Verifying L2 fails with ErrorType.Conflict rather than NotFound, because the location exists but is out of the user's zones. CompleteCycleCountAsync on L2 fails the same way, so a client can't skip verification. Verifying L1 succeeds and reports ZoneName "Z1". That last check shows the restriction admits in-zone locations and also fills in the zone name. Whether the services already enforce all of this still needs a look.